Two expressions are handled wrongly by the evaluator today. One is a parenthesised group that starts with a unary minus, such as "(-2 + 5) * 2". The other is a string literal that holds an escaped single quote, such as 'it\''. Both should parse and evaluate correctly, because users write these forms in real rules.

The existing tests already cover a leading unary minus ("-2 + 3 * (4 - 1)") and a minus after an operator ("2 * -3"). They do not cover a minus right after an opening parenthesis. My guess is that the tokenizer or parser decides whether a minus is unary by looking at the previous token, and that it fails to treat "(" as a position where an operand is expected. The result is probably a parse error or a wrong value. The fix belongs in that check, so that "(" counts the same as the start of input or an operator. I don't want a special case in the grouping code.

String literals currently end at the first single quote, so a backslash-escaped quote cuts the string short. The string reader has to skip a backslash and keep the next character as a literal. Edge cases to watch are a trailing backslash and an unterminated string. The tests should fix two things: "(-2 + 5) * 2" gives 6, and 'it\'' equals itself with the escape removed consistently on both sides.